Calling NextNode on a top-level arc node that has a following sibling throws, because it assumes a Parent exists. It should return null, as PrevNode already does for index 0. The arc tree node should also sit in the same PLC.Dispensing namespace as the rest of the dispensing code and use readable member names, so the tree code is easier to maintain and extend.

NextNode reads Parent.Nodes.Count without checking for null. Parent deliberately returns null when the stored parent is the view's hidden root, so every top-level node hits a null dereference. The existing comment even says so. A null check that makes NextNode return null matches how a top-level node is already treated elsewhere and keeps PrevNode unchanged. FindTreeView also climbs through the Parent property. That stops one level short, at the top-level node, and it routes through the TreeView check that Parent itself performs. If TreeView probably resolves through FindTreeView, that is circular. Walking the raw parent field to the true top, the hidden root, avoids the problem. SetParent copies the parent's treeView down the whole subtree, so the root's treeView is the same view the top-level nodes carry.

The same pass moves the class from PLC.Dispensing.DisArc into PLC.Dispensing, alongside the node collection. It also uses the view's Root member in place of rootNode. Any using directives or qualified references to the old namespace elsewhere still need a look. A test should pin down three things. NextNode on the last child and on a top-level node returns null, not throwing. NextNode on a nested child with a following sibling still returns that sibling. FindTreeView from a deep node and from a top-level node returns the owning view.